When the request parameters cannot be turned into XML (for example, a value holding a character XML cannot carry), the tool still goes ahead and sends a placeholder error string as if it were the request. Instead, a request that cannot be built should not be sent at all. The user should see why it failed, including the underlying reason, both in the request box and in the output.

Right now UpdateParameters calls either _converter.ConvertToXml or ConvertToXlCommandLine and passes whatever comes back to _model.UpdateParameters. Execute then takes CurrentParameters, escaping it when the integration type is DirectToRcm, and hands it to a BackgroundWorker. The XML converter catches its own exception and returns a fixed message string. That string ends up as the request and is sent like any other. It also drops the exception's own message. I am changing the converter to throw InvalidOperationException with the inner message appended. The view model catches that exception in UpdateParameters, keeps the message in a new _parametersError field, and still puts the message into the model so the request box explains the failure. Execute checks the field first. If it is set, Execute puts the message in Output and returns without starting the worker.

I catch only InvalidOperationException, not every exception, so other failures are not hidden. I am not sure ConvertToXlCommandLine throws that type; it needs a look. The field must be cleared at the start of every UpdateParameters call, so that fixing the value lets sending work again. A test should set a parameter value to one with a control character and assert that Output starts with "Exception in Conversion Method - ConvertToXml: ".